The byte-writing and string helper extensions in the Scorpion namespace, and a few callers elsewhere, carry needless clutter. There are redundant array copies, throwaway temporary variables, fully qualified type names where a short name would do, unused using directives, and cryptic local names such as ss and sLayer0. This makes the export and import code harder to read and review. I want it tidied so the intent is clear at a glance. Every byte written, every split result and every generated map or palette must stay exactly the same, because exported data depends on it.

The Split extension takes a string separator and calls s.Split(splitvar.ToCharArray()).ToArray(). The instance Split on string already returns a string[], so the ToArray call only makes a second copy of the same array. Dropping it changes nothing for callers such as the ParseSource code that splits an image path on ":". The word, long and fixed-point writers each do the same thing: they build a local byte array named value2 with the big-endian bytes and then pass it to AddRange. Passing the array initializer straight to AddRange removes the temporary and keeps the shift order and the casts. The 16.16 writer still truncates toward zero through the int cast, and AddHalfQuick still encodes 8.8.

The BitArray helpers spell out System.Collections.BitArray in AddBitArray, in ReverseBitOrder and in the copy made inside ReverseBitOrder. I would rather use the short name BitArray. Before I do, I need to confirm that the file imports System.Collections, and add that import if it is missing, or the code will not compile. The name should not clash with anything else, but the build will confirm that. ReverseBitOrder still flips only whole bytes, because its loop bound is Length / 8, and AddBitArray still relies on callers keeping Count a multiple of 8. I am not changing either behaviour here.

The same kind of cleanup applies elsewhere. In ParseSource I rename ss to sourceParts. In the map importer I rename sLayer0 and sLayer1 to primaryLayer and secondaryLayer, which matches the {primarylayer} and {secondarylayer} placeholders they fill. I also remove the unused System.Reflection.Emit and System.Security.Policy usings, and shorten HashSet, PixelFormat and StringBuilder where their namespaces are already imported. I could leave the fully qualified names alone, since they are harmless, but mixing styles in one file is what made it noisy to begin with.

Tests should pin down the output bytes. AddLong with a known value should give four big-endian bytes, and AddWord should give two. AddHalfQuick(1.5) should give 0x01, 0x80. The 16.16 writer with 1.5 should give 0x00, 0x01, 0x80, 0x00. Splitting "file.png:1:2" on ":" should give three parts. Generated map text should match byte-for-byte before and after the cleanup.